The game has no playable level yet. The main menu, help and credits screens are built, but the gameplay scene, registered under the name "XSPSP" that the game probably loads when play starts, does not exist, so play leads nowhere. I want that scene built the same way as the menu scenes: a halfpipe, the player with both selectable riders (Yoko and the boy), trick buttons, crash ragdolls, score and trick text, crowd sounds, ramp triggers, a following camera and pause. Without it the game cannot be played.

Today the Scenes class fills PlayerLoop.scenes with three entries: MainMenu, and Help and Credits through ScrollScene. Each scene is built in code from small helpers such as Make for named objects with a parent and position, Paint for renderers, Sound for audio sources, Blank for placeholder textures, and Style for GUI styles. There is no entry for the gameplay scene. Whatever asks for "XSPSP", probably the menu's play action, finds nothing to build. The fix is to register a builder under that key and write it in the same style as the menu code.

The gameplay scripts are built around one hub object. UIreception holds references to almost everything: both animated riders, three trick buttons, two ragdoll prefabs, the crashed skateboard prefab, score and trick GUIText, several sounds, the flash light, the blob shadow, and four ramp triggers. So the builder's main job is to create each of these and assign it. Many parts repeat, so I am writing small helpers rather than one long method. One makes a positioned GUITexture. One makes a trick button for a given colour with its ring texture. One builds a rider with its skin loader, animator, and board. One makes a rigidbody-and-collider body. One wraps a ragdoll root in PlayerLoop.Prefab. One places a trigger collider. The riders differ only by the bIsYoko flag, the OrientYoko component that only Yoko gets, and the board name (skateYoko or skateBoy). A flag on the helper covers that.

The halfpipe needs real geometry so the rigidbody has something to ride. I am building it as a MeshCollider from three slopes between x values -6, -3, 3, 6 at heights 3, 0, 0, 3. Each slope is a quad of four vertices spanning z from -2 to 2, split into two triangles, with the indices offset by four per quad. Each slope's normal comes from the perpendicular of its edge, (ys[i]-ys[i+1], xs[i+1]-xs[i]). That points up and inward on both walls and straight up on the flat part. The winding and these normals need to agree, or contacts may resolve the wrong way.

Several details need care. The trick buttons and the pause icon start at zero scale, probably so they stay hidden until the scripts scale them up. The two ragdolls use different pelvis names, "Bip01 Pelvis" and "Bip01_Pelvis". The ragdoll scripts may look these up by name, which I still need to check. Each rider's animator goes from staticAnim to figure1, figure2 or figure3 on STATE_SKATER and returns on bEndTrick. Each top trigger links to the accel trigger on its own side. Each accel trigger links to the top trigger on the opposite side. The crowd "aah" starts playing at load. The camera must carry the MainCamera tag, and MyCamera gets the target object above the player, the pause icon, the click sound, the hub, and the CubeSound object.

Other code has to support this too. Components such as UIreception, triggerTop, triggerAccel, MyCamera, Pause, LoadTexture, and the Animator's AddTransition must exist and accept these fields. Whether PlayerLoop already supports MeshCollider with a sharedMesh and Prefab for a subtree still needs a look. System.Linq must be available for the triangle index expression.

A test should load the "XSPSP" scene and check that it builds without null references. Every reference on UIreception and MyCamera should be assigned. The ramp mesh should have twelve vertices and eighteen indices, with every normal having a non-negative y. The trigger pairs should be linked as described above.